Log calls across the updater pass bare integers as the severity: 1 for errors, 2 for warnings, 3 for info, 4 for debug, 5 for the most verbose tracing. A reader has to remember that mapping to know how serious a message is, and a wrong number is easy to slip in without anyone noticing. Every log call should state its severity by a readable name that maps to the same numeric level as today, so that behaviour and log filtering stay exactly as they are.

In this form, `Logging.Log` takes an int level as its first argument. The header-mismatch check during SWC settings import and the out-of-range check on SWC settings bytes log at 1. The three trace messages in `comboBoxRadioType_SelectedIndexChanged` log at 5. Nothing at the call site says what 1 or 5 means. The same pattern appears elsewhere: the worker threads, the database helpers and the thread starters all use 1 through 5 the same way.

Callers should use the `loggingLevel_t` enum members instead: ERROR for 1, WARNING for 2, INFO for 3, DEBUG for 4 and EXTREME for 5. Each call casts the member to int. I considered changing the signature of `Logging.Log` and `Logging.LogWithHex` to take the enum directly. That would touch every call in the project in one sweep and could break any caller I miss, so I keep the int parameter and cast at each call site. Retyping the methods can come later. I still need to confirm that the enum's underlying values really are 1 through 5 in that order. If they aren't, the cast quietly changes which messages get through the log threshold.

In this file the two failure paths become ERROR and the radio-type traces become EXTREME. Message text and control flow stay untouched, including the popup and the early return on a header mismatch. The same replacement has to be made in the worker, database and thread-start code, and in any remaining files that pass literal levels. A search for `Logging.Log(` followed by a digit should come back empty afterwards. A test could set the log threshold and check that a header mismatch still logs at the error level. It could also check that the radio-change traces appear only at the most verbose setting.